The sweep components in Heteroptera are hard to read and maintain because their internals use cryptic names. The context-menu handler is called Clicx in some components and Lingobid in others. Locals in SolveInstance have names like C, Raili and ssrc that give no hint of what they hold. This component, which sweeps a section curve along a rail placed at a chosen point, needs readable, descriptive names in the same style as its sibling sweep components. Behaviour, menu labels, stored setting keys and the output message must stay exactly the same.

Right now this component wires its "Roadlike" and "Horizontal" menu items to a handler called Clicx. That handler records an undo event and flips the stored "fito" or "hb" value depending on the sender's text. In SolveInstance, the rail input at index 0 is read into Raili and the section curve at index 1 into C. Both are duplicated into Rail and Custom. A plane named ssrc is then built either with PerpendicularFrameAt at the rail's start or, when "hb" is set, from the start tangent crossed with the world Z axis. A transform from WorldXY, moved to the anchor point, onto ssrc places the section before PerformSweep. None of these names describe their role, so readers have to trace data flow to understand the code.

I'm renaming throughout the sweep components at once so they read consistently. The handler becomes Menu_Clicked in every component. C becomes section, Raili becomes railInput, and ssrc becomes frame, because it is the frame the section is mapped onto. The sibling component that takes a custom section gets the same section, railInput and frame names. There, custsect becomes hasSection and the bounding-box point becomes anchor. The variable-sweep components get _roadlike and _useDegrees in place of _fito and _isdeg, plus descriptive list names.

I am deliberately keeping the string keys "fito" and "hb" passed to GetValue and SetValue. They are persisted with saved Grasshopper documents, so renaming them would silently reset users' menu choices in existing files. The menu labels also stay the same, because the handler compares sender.ToString() against "Roadlike". Changing the label text would break the toggle. Rail and Custom keep their names here, since they already read reasonably and touching them adds churn without benefit.

This is a pure rename, so the compiler is the main check. Every reference to Clicx and the old locals must be updated or the build fails. Menu_Clicked is public, though, so I should probably search the project for any outside caller of the old names. A regression test should pin down three things. First, toggling each menu item still flips the same persisted key. Second, a document saved before the change still loads with its "fito" and "hb" settings intact. Third, sweeping a known rail and section at a given point yields the same Brep and the same "{type1}-{type2}" message as before.